The test helper that serves a game's questions always reports difficulty 1 in the planet status. Because of that, the Musical Cells long-division worksheet cannot be tested at difficulty 4, where the digits are shuffled among cells. Tests need to choose the difficulty the server reports, and existing callers should keep working unchanged.

Right now GamesN1.Serve builds a canned success reply for the /game/play/{planetID} path. The status block in it has "difficulty" fixed at "1", next to star and top_score at "0". It then points GameSetting at the LocalServer. The question entries carry their own difficulty field. The status difficulty is probably what the game manager reads to choose the harder mode, so a level-4 question served through this helper would still run at level 1. A test that swaps shuffled long-division digits into place therefore cannot be written.

I'll add an optional string parameter, difficulty, that defaults to "1" and is spliced into the reply where the literal "1" sits now. All current calls then behave exactly as before. I'm not writing a second Serve variant, since one optional argument keeps a single code path for the reply. It stays a string because the JSON carries it quoted. The new MusicalCells test should pass "4" and check that a correct swap scores 1000 and that a wrong one shows "13" on the correct-answer sheet.